A freshly created Dbo*Row that has not yet been added to its table reads its empty columns as Nothing, or "" for strings while ReturnZeroWhenDBNull is set. A row that has gone through InitializeDBNullValues instead has "", the SqlDateTime minimum date, or the value type's default already stored. Code that builds a new row and reads it before adding it therefore sees values that differ from what it would see later. Reading an empty column of a detached new row should give the same empty value that initialization would give, and that value should be kept in the row.

Right now GetRaw reads the linked DataRow and turns DBNull into Nothing, whatever the row's state. InitializeDBNullValues loops over the columns and, for each DBNull column that is neither AutoIncrement nor ReadOnly, writes "" for strings, the SqlDateTime minimum for Date, and Activator.CreateInstance for other value types. A detached row that never went through that step has no stored values, so its reads return Nothing, or "" for strings when ReturnZeroWhenDBNull is set. Probably some callers, like the new host jobs that drive screens, build rows and bind or read them before adding them to the table, and they see those different values.

I will move the per-column body of InitializeDBNullValues into a private EmptyValue(col) helper. It writes the empty value when the column's rules allow it and always returns what the row now holds. InitializeDBNullValues keeps its DBNull check and calls the helper, so its behaviour does not change. GetRaw calls the same helper only when the value is DBNull and RowState is Detached. Because GetRaw reuses the same rules, the two paths cannot drift apart. The value is stored rather than only returned, so later reads, bindings and the eventual add all see one consistent value.

Edge cases follow from the helper's guard. AutoIncrement and ReadOnly columns are left alone, so they still come back as DBNull and GetRaw still returns Nothing for them. Non-string reference types that are not Date are also left as DBNull. Rows that are already attached, including modified or added ones, keep today's read-as-Nothing behaviour. One side effect: writing during a read on a detached row may raise column-changing events. I still need to check that nothing depends on a detached row staying all-DBNull. The class summary should say that a detached new row stores the empty value it reads.

Tests should pin down three things. First, a detached row reading a null string, Date, or Integer gets "", the SqlDateTime minimum, and 0, and the row then holds those values. Second, an attached row still reads Nothing. Third, AutoIncrement and ReadOnly columns stay DBNull.